GoSheets cell lookups go wrong when the requested row is shorter than the first row. Asking for a column past the end of a short row throws instead of reporting an empty string. Values taken from sheets with Windows line endings also carry a stray carriage return. Out-of-range cells should read as empty, and values should come through clean.

The parsing splits the downloaded sheet on newlines and then splits each line on tabs. The bounds check then compares the requested column against `cells[0].Length`, which is the width of the first row only. When the header row is wider than the requested row, the check passes, and indexing `cells[row - 1][column - 1]` goes out of range. The comment already promises an empty string for out-of-range cells. The fix is to check the length of the row actually being read, `cells[row - 1]`. I can't take one global width, because rows really do differ in length. Separately, lines ending in `\r\n` leave a `\r` on the last cell, so I trim it from each line before splitting on tabs.

A test should write a file whose header row has three cells and whose second row has one. It should request column 3 of row 2 and expect a single empty-string callback. That covers the short-row case exactly.